Querying the detail lines of a UDF report setting, or of a UDF grid report setting, by report ID alone does not work. If the query entity leaves LineID unset, the lookup fails instead of returning the lines. A caller who wants every line of a report has to supply a LineID condition it does not need. A query with only ReportID (and IsGetAll) should return all detail lines of that report, for both the plain and the grid detail settings.

In both BLL detail query builders, the LineID filter is guarded by string.IsNullOrEmpty(queryEntity.LineID.ToString()). Because IsNullOrEmpty accepts LineID, it is probably a string. When a caller leaves it null, calling ToString() on it throws a NullReferenceException before the check runs. So the guard only works when LineID is set, which defeats its purpose. I'll pass LineID straight to string.IsNullOrEmpty in both builders. That skips the LINE_ID condition for both null and empty values. Defaulting LineID to an empty string in the query entities would also work, but it hides the fault and leaves a trap for any other code that builds these entities. The ToString() inside the branch is then only reached when LineID is non-empty, so it is harmless. The other optional filters in these builders may use the same pattern and are worth a look, but LineID is the one that breaks the report-only query.

The existing round-trip tests for both detail types already insert two lines per report. After the update and before the delete, I'll add a query that sets only ReportID and IsGetAll and expects exactly 2 rows. This checks that the call no longer throws and that no stray LINE_ID filter narrows the result.